The run-play resolver in PlayResolver is very hard to follow. It calls its shared helpers through short opaque names (hea, hdz, hdq, heb, hee, hcx, hcz, hdw and others), and its comments repeat those names, so a reader cannot tell what each step does. The project's types have also moved from the FootballLeague namespace to IXDATOR, and the shared helpers now carry descriptive names, so this file no longer lines up with the rest of the code.

The resolver should build against IXDATOR and read clearly. How a run play resolves must not change at all: the clock, tackles, fumbles, penalties, stats and play text all stay the same.

Right now hdc sets up the play, loads both sides and checks for a pre-snap penalty. It then assigns actions, picks the ball carrier and runs a frame loop until a touchdown, tackle or out-of-bounds. Inside the loop it ticks the clock on frames divisible by 2 or 3, considers cuts for the carrier, applies defender overrides and pursuit, and checks collisions for tackles and fumbles. After the loop it writes the play text, moves the line, settles any fumble recovery, and finishes the play. Most of those steps go through a helper with a two- or three-letter name. The comments that explain the flow quote those same names, for example "hcx(game, 1) runs on every frame…" and "returns before hda and hdw".

There are two reasons the file has to change. First, the using directives and aliases point at FootballLeague, which no longer matches the project's namespace, IXDATOR. Second, the shared helpers used by the game loop, this run engine and the pass engine are being given readable names. Examples are AddPlayText, SetupKickoff, CheckForPenalty, TryTackle, IsFumble, ChangePossession and RecordPlayResult. This file has to call them by those names or it stops building.

I am keeping this strictly to renaming. The shape of hdc stays the same: the frame loop, the early returns after CheckForPenalty, and the break after the first successful tackle. The method is long and tempting to split up, but any restructuring risks changing the order of random rolls or side effects, and this change should not alter behaviour. For the same reason I leave hdc's own name alone, because the new shared-helper documentation refers to the run engine as hdc. I also leave the context and fumble fields (hip, hio, hia, hib, hic), the StringTable.esa lookups and AppUtilities.jha as they are, since they are not part of this renaming pass. The Action alias has to stay, now pointing at IXDATOR.Action, so it keeps resolving ahead of System.Action.

There are a few details to watch. The comments must be updated with the code, or they will describe helpers that no longer exist. That means the TickClock frame comment, the FilterActionFourth and MatchActionSecond notes, the GetBestTarget note on the "already chasing the carrier" break, and the fumble-recovery comment about FinishPlay and RecordPlayResult. The fumble branch builds Func<PlayerCoordinate, int?> delegates from method groups. SelectCoordinateFifth and SelectCoordinateSixth must keep that exact signature, or the explicit Func<PlayerCoordinate, int?> construction no longer builds. The velocity checks depend on AppUtilities.ApproximatelyEqual existing with the same two-float shape, which I still need to confirm.

Other code must move along with this file. The other partial files of PlayResolver have to switch namespaces and call sites too, and one of them already uses AddPlayText, SetupKickoff and LeagueContext.CalledOffensivePlay. Every renamed helper must be defined exactly once across the partials, or the build will fail with duplicate or missing members. I also need to check that nothing outside PlayResolver still calls the old helper names.

For testing, a clean build shows that the names resolve. The real check is behavioural. With a fixed random seed and the same teams and play calls, a simulated game should produce identical PlayData before and after: the same play text lines, yards, fumble flags, clock readings and player coordinates. In particular, the test should pin that the clock ticks on four of every six frames, that a penalty on tackle returns before any tackle or fumble stats are recorded, and that a defensive fumble recovery returns before FinishPlay.